The ninja has three visual and movement glitches. When he throws with weapon 4, the throwing arms never fade out and stay on screen. When he walks off a ledge after standing on a floor, he drops abruptly instead of starting to fall from rest. A fresh attack's arms start fading on the same frame they appear. All three should behave cleanly.

The progressive fade of attack arms only handles the shuriken throwing arms when numero_arma_activa is 1. Weapon 4 also uses brazos_lanzar_shuriken to throw, so after a kunai throw those arms are never faded. I'm folding 4 into the same branch rather than duplicating it. The call site has the opposite problem: the guard uses `!boton_ATAQUE_1_pulsado || !boton_ATAQUE_2_pulsado`, so the fade runs unless both buttons fired. A single new attack gets faded on the frame it starts, which contradicts the intent that new attacks stay fully opaque that frame. The guard should be an AND.

For the fall, direccion.y probably keeps building up from gravity while controller.isGrounded is true, because nothing resets it. When he steps off a ledge, that stored downward speed is applied all at once. I'll zero direccion.y on landing in both the keyboard path and the touch path, next to where boton_SALTO_pulsado is cleared. Tests should check that the throwing arms are gone after a kunai throw. They should also check that after standing on a side floor and walking past its edge, his height has only dropped slightly shortly afterwards.